When the axis grid shows all columns, the velocity and jerk columns fill in, but the acceleration (加速度) and deceleration (减速度) columns stay empty. Users who compare motion parameters across axes cannot see these two values. Both columns should show each axis's real acceleration and deceleration, with the same four-decimal format as the other parameter columns, so the expanded view is complete and trustworthy.

When the grid expands, the code inserts four DataGridTextColumn entries at indices 2 to 5. They cover velocity, acceleration, jerk and deceleration, each bound by a string path under Axis.Param and formatted with "{0:F4}". Velocity and jerk bind to "Axis.Param.Velocity" and "Axis.Param.Jerk". Acceleration and deceleration bind to "Axis.Param.Acc" and "Axis.Param.Dec". WPF bindings resolve by name at runtime, so if the parameter type names those properties Accelerate and Decelerate, the binding fails without any error. The cell just stays blank, and at most a binding warning appears in the debug output. That matches the symptom. I should confirm against the parameter class that Accelerate and Decelerate are the real property names before relying on them.

The narrow fix is to correct the two path strings and leave everything else alone. That keeps the headers, star widths, format and insertion positions. Adding alias properties on the model instead would leave two names for the same value. The column-removal branch that runs when the count is 10 and isShowAllColumns is false should still work, because the column count and positions stay the same. It still needs a check that it does not depend on the binding paths. A good test toggles the grid to show all columns and checks that the acceleration and deceleration cells display the axis values with four decimals.